When a user opens the dashboard history report and no exact report match is found, the fallback currently picks the most recent history report context of any session. With several users or sessions active, one user can end up paging through or viewing another session's history report. The fallback should only ever return a history report belonging to the current user session.

In three places the controller looks up a report context by `reportUID`. If that fails and the UID is (or, in the third spot, starts with) `DashboardHistorySettingsModel.IDS_HistoryReportID`, it falls back to `contexts.FindLast` with a bare `StartsWith` on the history ID. Any history context in the list matches, whichever session created it, so the last one added wins. That drives the page count, the `ReportCache` handed to `reportsModel.Report`, and the later null-cache check. History report UIDs are probably built as the history ID, then an underscore, the session ID from `GetApplicationUserSessionID()`, another underscore, and further parts. I still need to confirm that against the code that creates them.

The fix I'm leaning toward is narrowing the prefix to the history ID plus "_" plus the session ID plus "_". The trailing underscore stops one session ID from matching another that merely begins with it, such as "1" and "12". I prefer this to removing the fallback, because the fallback is what lets a freshly generated history report be found under the base ID. A test should set up history contexts for two sessions and check that each session resolves only its own. When no context matches, `reportContext` stays null. The page count then falls back to 1, but the second site dereferences it without a check, so I should look at that.